The test fixtures that seed Customer rows set CustomerTypeId to a bare 1. A reader has to know that 1 means the "BigFish" customer type, and the literal can drift from the lookup data. The seeding should state the intended customer type by name.

The setup loop adds Region, Country, SystemUser and Customer items for each i. Each Customer gets CustomerTypeId = 1. That value only works because a customer type with id 1 exists in the seed data, and another test asserts its Name is "BigFish". The number carries meaning the code never spells out. The same literal appears in a sibling test's seeding and in that CustomerType assertion. I'll switch all three to the CustomerTypeConstants enum, casting to int because CustomerTypeId is an int property. The casts assume BigFish maps to 1, which the existing "BigFish" assertion pins down.

Of the alternatives, a named local constant in each test file would scatter the mapping again. Looking the id up by Name at runtime would add a query to every fixture setup. The enum keeps the code compile-time and in one place. No behaviour should change: the rows inserted are the same, and the other fields, including BirthYear = 1990 here, stay as they are. The existing assertion that the type with the BigFish id is named "BigFish" is the test that guards the mapping.